When the gateway response is parsed on a machine whose culture uses a comma as the decimal mark (for example fr-FR), amount fields such as xTip, xCashbackAmount and xConvenienceFee sent as "1.50" or "20.00" either fail to parse or are read as the wrong value. The gateway always sends amounts with a dot, so an approved transaction's answer must be read the same way on any device, whatever its regional settings. Otherwise the parse breaks on comma-decimal devices or records wrong tip and cashback amounts.

Right now the parser pulls xConvenienceFee, xCashbackAmount and xTip out of the dictionary with ymwLists.GetProperty and hands the result straight to Convert.ToDecimal with no format provider. For a string, that parses using the current thread culture. The existing comment already admits this: "1.50" may fail or read differently where the decimal mark is a comma. The wire format from the gateway is fixed and culture-neutral, so parsing it with the device's culture is simply the wrong reference frame.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each of the three Convert.ToDecimal calls and add the System.Globalization using. I considered switching to decimal.TryParse or decimal.Parse on the string, but GetProperty returns an object whose default here is the integer 0 when the key is missing. Convert.ToDecimal(object, IFormatProvider) handles both that boxed int and a string, so keeping Convert avoids changing how absent keys behave. It also keeps the existing behaviour that a non-numeric value throws FormatException. I'll keep that documented rather than quietly swallow bad input. The comment needs rewriting so it no longer describes the culture dependence as current behaviour.

Edge cases: a missing key still yields the default of 0. Values using a comma decimal would now have the comma read as a thousands separator under every culture, but the gateway does not send those. Other numeric fields in this parser, and other places in the project that call Convert.ToDecimal or Convert.ToInt32 on wire strings, probably deserve the same look. A test should set CurrentCulture to fr-FR, parse an approved answer carrying xTip=1.50 and xCashbackAmount=20.00, check that parsing succeeds with xResult and xRefNum intact, and restore the original culture in a finally block so other tests are unaffected.